Variables holding objects spawned from the object pool have vague or misleading names like `mGO`, `move`, `moveA`, `boughtObject`, and even `LayerMask`, which shadows a Unity type. This makes the spawning code hard to read. Each should be named after what it actually holds.

In Plow's trigger handling, the result of spawning "ParticleSnow" from ObjectPooler is stored in `mGO`. The code null-checks it, because the pool can return null, and then clears and replays its ParticleSystem. The name says nothing about what the object is. The same pattern shows up in the other spawning sites. There `move` holds a gate, a car or a house, `moveA` holds a fence, `boughtObject` holds a road, and `LayerMask` holds a mask instance.

I am only renaming, to `particleObject`, `gate`, `car`, `houseObject`, `fenceObject`, `spawnedRoad` and `mask`. All of these are local variables, so no serialized fields or inspector references are involved. The null checks and other behaviour stay exactly as they are. That includes the car and house spawns in SideRoadWithCar, which still use the result without a check. The remaining spawning files probably use the same naming and still need a look. No new test is needed beyond checking that the project compiles and that snow particles, cars and roads spawn as before.